In the branch where the vehicle's tilt is set each frame, its sideways lean (the rotation's z) is meant to ease toward a resting value of -0.15 but never moves, so the body stays at whatever angle it had. The lean should drift smoothly toward that rest value every frame, as intended, while still staying inside its allowed range.

Right now the rotation's z is computed as Mathf.Lerp from the current z toward -0.15 with an interpolation factor of -0.15f * Time.deltaTime, then clamped to between -0.15 and 0.08. Mathf.Lerp clamps its factor to the range 0 to 1, so a negative factor is treated as 0 and the Lerp just returns the current z. The easing is dead code, and only the outer clamp ever changes the value. The sign on the factor is simply wrong. The target is already negative, and the factor should be a positive fraction of the way to go.

The fix is to make the factor 0.15f * Time.deltaTime. That is a small positive step each frame, so z approaches -0.15 gradually, and the existing clamp still bounds it. I'm keeping the same framerate-scaled form rather than a fixed factor like the 0.5 and 0.25 used in the AddForce call, so the ease roughly tracks time. I'm leaving the x clamp, Q.y and w alone. A test should start the body with z near 0, run some frames through this branch, and check that z decreases toward -0.15 without going below it.